The alignment code in this view model is hard to read. The CAD tools class is imported under the one-letter alias `A`, so calls such as `A.Copy` and `A.KeyBasedAutoAlignment` give no hint of where they come from. Several status results are also prefixed with `!!`, which is not normal C# for a boolean and makes readers stop and wonder what it means. I want the code to read clearly without changing behaviour, so it is easier to review and maintain.

At present the file aliases `Dental.CAD.Tools.Tools` as `A` and calls `A.Copy` and `A.AddMeshes` in the first branch of the alignment logic and `A.KeyBasedAutoAlignment` in both branches. At a call site `A` says nothing, and it sits right next to `VisLib.Core.Tools.Destroy`, which is qualified, so it is not obvious which `Tools` is meant where. The results of `WaitUntilFinishedAndReportStatusEx` are also written as `!!await ...` before being and-ed into `success`. The context shows no reason for a double negation. For a bool it does nothing, and a C# reader would normally read it as a typo, not as intent.

I plan to rename the alias to `CadTools`, which says where the methods live and stays short, and to change every `A.` use in this method to match. Other aliases in the file, `D` and `VL`, are also terse. I am leaving them as they are to keep this change small. I also plan to drop the `!!` prefixes so the line is simply `success &= await ...`. This assumes `WaitUntilFinishedAndReportStatusEx` yields something that `&=` on a bool accepts directly. That probably holds, since a plain `!` would already have needed a bool, but the return type still needs a check.

The `KeyBasedAutoAlignment` lines keep `.GetValueOrDefault()`, so a null alignment result still counts as failure. Only the alias changes there. With no other file touched, the alias should not be used anywhere else, and the build will confirm that. A test should check that `success` still comes out the same when copy, add, alignment or destroy fails.